The Maps screen (frm_Mapas) still lays out its fields with the old name of the shared field-row helper. The other screens now use the current name, so this form needs to match. That way the project builds and every screen's field rows are laid out the same way.

Today the constructor of frm_Mapas builds its field panel with Painel_Campos and adds five rows through Linha: Cliente, Endereço (with an inline "Nº" label and txt_Numero), Bairro, Cidade / UF, and CEP. The newer screens, such as frm_Busca_Dados_SRF, frm_Ponto_Retirada and frm_PesqEntidades_Endereco_Entrega, call Linha_Tela with the same shape: the panel, a caption, then the controls in order. So the row helper is now named Linha_Tela, probably to keep it apart from the many local variables called Linha or Linha_Something. I will point these calls at Linha_Tela rather than keep a Linha alias, because two names for one helper only invite drift.

The arguments stay exactly as they are, including the ad-hoc label with its margin in the Endereço row. Painel_Campos, Barra_Botoes, the size and KeyPreview are untouched. Any remaining caller of Linha elsewhere in the project still needs a look. A test should build the form and check that the five captions appear in order and that each row holds the same controls as before.